The scene-setup code in Level07Control registers the level in the session and the save file, the same job every level controller does. Its local variable names don't match the other controllers: prefixed or Hungarian-style names, and a flag called addSaveData that is true when nothing needs adding. That makes the copies hard to compare side by side and invites mistakes when the logic is fixed in one place and not the others. I want the naming brought in line with the other level controllers, with no change to what gets unlocked, saved or counted.

In its setup, Level07Control resolves the scene name. When currentLevel is negative it matches the active scene against ScreenManager's levelList; otherwise it reads the name from levelList at currentLevel. In both cases it then sets currentLevelName. Next it marks every matching CurrentSessionData entry as unlocked and appends a new SaveData if none matched. After that it loads the SaveFile, either replaces the matching entry or appends one, increments levelAttempts on the session entry, and saves. The logic is fine for this task. What doesn't fit is the vocabulary. sSceneName, m_saveData, iThisLevel and iLocationInDat follow their own prefix conventions. addSaveData is actively misleading: it is set to true when a match exists, and the new entry is only added when it is false.

The other controllers are being moved onto one set of names: currentSceneName for the resolved name, exists for the match flag, sceneIndex for the session index from GameControl.getSceneIndex, and scenePtr for the position from SaveFile.getSceneIndex. Level05Control and Level06Control had their own collisions. A local called currentLevel shadowed the meaning of GameControl's field, and sceneIndex held the save-file position, the opposite of what it means elsewhere. Using the same four names in every controller means the duplicated block reads identically wherever it appears. For the new SaveData I'll use dataHolder. Level05/06 use lData, so that one name still differs between the controllers.

I'm keeping this a pure rename and not pulling the block into a shared helper, even though the repetition across controllers suggests one. Each controller has small differences. Level07 sets currentLevelName after the branch, while Level06 only sets it on the lookup path. Folding them together would change behaviour in some scenes, and that is a separate decision. The ordering stays exactly as it is: the entry goes into the save list, then the attempt is incremented, then the save is written. The comment about attempts and object identity stays accurate. The comment describing the match flag does need its wording updated to the new name.

Edge cases come down to the names themselves. I need to check that Level07Control has no fields called exists, sceneIndex, scenePtr, dataHolder or currentSceneName. A local with the same name would shadow a field silently, which is legal C# but would make a later edit easy to get wrong. The rename also has to be complete inside the method, including the loop conditions and the three SaveDataList writes, so that no old identifier is left compiling against something else.

Because behaviour should not move, the useful checks are a clean compile and a before-and-after comparison of state. I'd open Level07 once from the menu and once directly as the active scene, with an empty save and with an existing entry. Each time I'd confirm that currentLevel and currentLevelName resolve the same way, that the session entry is unlocked or created once, that the save list is updated in place or appended as before, and that levelAttempts moves by exactly one per load.